The Host console can already press keys, click, select and type, but it has no way to call a method on an object in the running scene. That makes it impossible to trigger behaviour that has no UI hook. We need a console command that invokes a named method on an active object by path, with an optional argument. The usage text should list the new command.

The command loop switches on the first word and hands the remainder, `rest`, to handlers such as click. Click resolves its target by path. I want a `send` command that finds an active object through the same `Find` helper and calls `SendMessage` on it. That reuses the engine's own message dispatch instead of adding a reflection-based invoker. I split `rest` into at most 3 parts, so the argument keeps any spaces it contains and is passed as one string. When the argument is missing, I pass null.

For edge cases, fewer than two parts prints the command's own usage line. A null result from `Find` prints "no active object at" and the path. I call `Find` before the length check, so with an empty `rest` it runs on an empty string, and I should confirm it copes with that. The `Usage` constant also needs the new command listed. Tests should cover a missing method name, an unknown path, and an argument that contains spaces.